The password dialog's controls carry opaque numbered names like textBox19, textBox38, label979 and groupBox101, which say nothing about their role. They should get descriptive names so the form reads clearly. Tests that look controls up by name must keep finding the system password box.

The FormPassword designer code names its controls by number. textBox19 is the system password entry, capped at MaxLength 6 with a KeyDown handler. textBox38 is the disabled authority password box. The labels and group box are numbered the same way. labelAuthPassword already has a readable field name, but its Name property is still "label917e". I'm renaming the fields and their Name strings together, for example textBox19 to textBoxSystemPassword and groupBox101 to groupBoxNewPassword, so the two stay in step.

The test's Ui.Get<TextBox>(f, "textBox19") looks the control up by its Name string, so it would break after the rename. Both lookups in the password-option test have to switch to "textBoxSystemPassword". The behaviour under test doesn't change. A shorter entry like "123" still brings up a message and keeps the dialog open, "012345" is accepted, and reopening shows six characters. The KeyDown handler is probably named after textBox19 as well, and anything else in the project that looks up these names still needs a look.